Right now each level's planes and bombers come in one early wave, while the player is still flying in and invincible. They never fight the player, and their fire never costs it health. Once the player is in the fight, the level should send its planes again, so the fight has real pressure. Level 5 should also have the train: it runs up from below the screen, fights with both cars, and counts as one enemy and one kill once both cars are down. Tests need to cover both behaviours and keep the existing spawner tests valid.

Today the scene setup for each level calls PlaneWave or Bombers once, at a few seconds in. The existing enemy tests depend on that. The level 1 test waits 2 s and then checks that GameObject.Find("NpcCreate") returns nothing, because the spawner has destroyed itself. The level 8 bomber test does the same with "BomberSpawner" after 4 s. The player, meanwhile, is still in its invincible entry phase (PlaneCtrl's 1.5 s and 7 s). So that one wave is done before PlaneMaster.planeState ever reaches PlaneWar, and nothing the planes fire can reach the player.

My fix is on the scene side. A wave scheduled before the player is in the fight schedules a second wave of the same path at a fixed later time. I prefer this over changing each level's case line because it covers every level in one place, and the case lines stay readable. The catch is that a second spawner with the same name now exists in the scene while the first one is going away. A name lookup after the first wave could find the second spawner and fail the old assertion. So in the existing tests I keep a reference to the first spawner before waiting, and I check that reference with == null. That works for Unity's destroyed objects, and it asserts what the tests really meant: this spawner removed itself.

The new plane test enters level 1, holds fire and waits 8 s. At that point the player should still be PlaneInvincible. The test then destroys the level's tank with a large ApplyDamage and steps a frame. This is probably so that the tank cannot be what lowers the player's health. At that point levelEnemyNum is pinned at 4. After another 4 s the state must be PlaneWar and levelEnemyNum must be 7, which is three more planes. Health must also be below MAXHEALTH. The timing boundary matters here. The first check must land before the repeat wave and while the player is still invincible. The second check must land after both have passed.

The train moves from level 7 to level 5. A level 5 test waits 4 s and finds TrainCar0 and TrainCar1. It checks that the first car is on screen, that both cars are tagged Enemy, and that both have an enabled Attack. It then hits each car with 60 damage and checks that destroyEnemyNum rises by exactly one, not two. That pins the "one kill" rule. Level 9's own TrainAt stays as it is.

Other things need to change too. The boss 15 and 16 placements move further ahead, and their tests wait longer, probably to keep the rigs clear of the extra waves. The AwardMaster ammo becomes its own W prefab, separate from BulletMaster's M ammo. The fight test that used to swap the bullet type back and forth on the shared prefab then just instantiates the W prefab directly. Every new test ends by asserting that Engine.Errors is empty.